The swipe mask effect's start and end points depend on the mask's height. On masks of some heights the swipe enters or leaves the keyboard off-centre, either starting partly visible or ending early, and this differs between the two directions. The swipe should travel the same fixed distance past both edges whatever the mask's height.

Right now, in each half of the animation, x is computed as (maskWidth + 12 * peakWidth) scaled by MaskAnim (or 1 - MaskAnim on the return pass), minus (maskHeight - 1) * peakWidth. The travel span pads the width by 12 peak widths, so the swipe ought to start 6 peak widths before the left edge and end 6 past the right. The subtracted offset, however, scales with maskHeight. Only a mask with a height of 7 gets the symmetric 6 peak widths of overshoot. Any other height shifts the whole sweep, so it starts visible or never fully clears the far edge.

I'll make the offset a constant 6 * peakWidth, half of the 12 peak widths of padding, in both the forward and reverse branches. Then x runs from -6 * peakWidth to maskWidth + 6 * peakWidth for every mask height. The one-way style checks and the PreviousAnim updates stay as they are. A test should check x at MaskAnim 0 and 1 for several mask heights and confirm the same endpoints in both directions.